Volume efficiency units expressed per kilowatt-hour (liters, US gallons and imperial gallons per kWh) have no display string and show up blank or missing wherever the unit name is shown. Per-kilowatt-hour units should get proper labels, just like the per-watt-hour units already do.

The switch over VolumeEfficiencyUnit maps each unit to its label in UnitsResources, such as StringUnitVolumeEfficiencyUSGallonsPerWattHour. Any unit without a case falls through and the method returns null. The KiloWattHour variants of liters, US gallons and imperial gallons have no case, so they get null, and a UI or formatter that uses this text will probably show nothing. The fix is to add three cases that return matching resource strings. I follow the existing pattern and keep the trailing null instead of throwing, so other unmapped values behave the same as before.

The three resource entries probably have to be added to UnitsResources, with text for every locale, otherwise the code will not compile. I should also check that the enum members really exist under these exact names, including the capital W in KiloWattHour. A test should check that every VolumeEfficiencyUnit value, and at least these three, returns a non-null, non-empty string that differs from the per-watt-hour labels.